Across the SailPlay WPF views and models, local variables and parameters are named inconsistently: uiElement, orderGuid, obj, win, validator. We want clear, consistent names so the code reads uniformly and is easier to maintain. Behaviour must stay exactly the same.

In SelectModifierProductView's Generator, the view instance is stored in a local named uiElement and passed to MvvmFactory.CreateWindow. The sibling generators for the promocode and MTS bonus windows call the same kind of local view. I'll rename uiElement to view so all the factory methods read alike. It is purely local, so nothing outside the method depends on the name, and the order of arguments to CreateWindow stays the same.

I'm doing the same tidy-up in the related files. orderGuid becomes orderId, matching the _orderId field. obj and win become parameter and window in the modifier model's command handlers. The BonusLinkValidator result becomes validation, because it is a result and not a validator. Only parameter names change, not their types or order, so positional callers are unaffected. Any named-argument uses of orderGuid or obj still need a look. No new tests are needed. The existing behaviour, such as AcceptModifierToOrder closing the window, should still pass as before.